Under Mono, editing a bit-flag cell in a DataGridView does not work: the grid shows a plain text box instead of the flag editor, or fails when the edit begins. Cloned columns also lose their enum and image list. The editor should work the same on Mono as on .NET.

Right now BitEditorCell.InitializeEditingControl calls the base DataGridViewTextBoxCell implementation first. It then casts DataGridView.EditingControl to BitEditorCellControl and fills in the image list, enum and value. On Mono the text box cell's base method puts its own text box in place of the control that EditType gives. The cast then returns null and the setup that follows fails. Mono also hands the grid to the editing control only after this method returns, so the control has no EditingControlDataGridView while I set it up. I skip the base call when Mono.Runtime is present and set ctl.EditingControlDataGridView myself. I keep the base call on .NET, where it works. Clone currently returns base.Clone() alone, so evrivikEnum and imageList never reach the copies the grid makes. I copy both.

The icon editor cell has the same base-call problem, so it gets the same guard. Tests should begin an edit on a shown grid and check that EditingControl is a BitEditorCellControl with the right Value and text. They should then change a flag through the popup and check the committed cell string.